Several event handlers in the FManage partial class name their parameters backwards: the sender is called `e` and the event args are called `sde`. This is confusing to read and invites mistakes, because code that looks like it reads event args is really casting the sender. The handlers for editor closing, adding a balance row, deleting a row, saving, the flash timer, loading and exporting should follow the usual .NET convention of `sender` and `e`. Their behaviour should stay exactly the same.

Right now handlers such as CloseEditorIfEmpty, AddBalanceRow, OnDeleteRowClick, OnSaveDistributionClick, OnFlashTick, OnLoadClick and OnExportClick are declared with `(object e, EventArgs sde)`. In CloseEditorIfEmpty the body does `e as GridView`, which is a cast of the sender. Any reader used to the standard pattern would take `e` for the event args and get it wrong. The other handlers in this section never use either parameter. The unclear name `sde` adds nothing. This belongs with the wider tidy-up in this class, where obscure region names and exception variables like `s111` are getting meaningful names.

The change is a plain rename to `sender` and `e` in each signature. In CloseEditorIfEmpty the one use becomes `sender as GridView`. I keep the parameter types as they are, including `System.EventArgs` on OnFlashTick, so delegate compatibility with whatever wires these up is unchanged. Parameter names are not part of a method's signature for event subscription. I'm not switching to discards or removing the parameters, because the subscribers need this shape. The only thing to check is that no body still refers to `sde`, and that no method body declares a local named `sender` or `e` that would now clash. The renamed bodies seem to declare none, but the compiler will confirm it.

There is no behaviour change, so the key check is that the project compiles. After that, a quick manual test of the grid: editing, adding a balance row, deleting, saving, loading and exporting should all still work. CloseEditorIfEmpty still has to get the GridView from the sender correctly and still return early when FocusedRowHandle is negative.